The generated protobuf message classes let any caller assign a field on the shared default instance, such as DayOfWeek or TryCount. That quietly changes what every later reader of the default sees. Writes to the default instance should fail loudly so the shared empty message stays empty.

Each field setter assigns the backing field, sets the matching has-flag and resets memoizedSerializedSize to -1. Nothing checks which instance is being changed. If code sets a value on the defaultInstance, every consumer of the default inherits it. That includes code that probably treats it as the empty message, such as parsing or merging. A setter should refuse when `this` is defaultInstance and throw InvalidOperationException. Making the setters private or read-only would be a bigger change, because existing callers assign these properties directly on their own instances, so the guard is the smaller step.

The guard has to go on every setter in every message class, not just DayOfWeek and TryCount here. The raid-related messages have the same setter shape for BossLv, Point, MyRank, Result, the Point and PlayTime fields, GuildGuid, StageId and others, and other message files probably need it too. A test should confirm that setting a field on the default instance throws and leaves its value and has-flag unchanged, and that a fresh instance still accepts writes.